An EmailNotifier can send only one email. The first notification arrives, but after that the notifier is left unusable: the message is disposed when the send completes and, if the send succeeded, the SMTP client is dropped too. A timer that notifies more than once therefore cannot send a second email. Once an earlier send has finished, one notifier should be able to send again as many times as needed, and it should release its resources only when it is disposed. The email test should cover repeated sends, not just one.

Right now `client_SendCompleted` always disposes `message`. On success it also sets `client` to null, and on error it shows the exception and keeps the client. So a notifier's state after one completed send depends on how that send ended, and in neither case can it build and send the same mail again. `SendMailAsync` probably uses both fields, so a second call hits either a disposed message or a missing client. `Dispose(bool)` only cleans up the message. `Dispose()` also passes `true` to `GC.SuppressFinalize` where it should pass `this`.

I want the notifier to own the message and the client for its whole lifetime. I could rebuild the client and message on every `SendMailAsync` instead, but that keeps creation and teardown spread across the completion handler. I think it is simpler for the completion handler to only report errors. `Dispose(bool)` then disposes the client next to the message and nulls both. That gives a single cleanup point, and I can fix the `SuppressFinalize` argument while I'm there.

One edge case is calling `Notify` while the previous async send is still running. The SMTP client probably throws `InvalidOperationException` in that case. I won't hide that here. The requirement is only that a notifier can send again once its first send has completed. A failed send also no longer leaves things half torn down, because nothing is disposed until `Dispose`.

The existing test's fake SMTP server handles exactly one connection and stores one `mail` string, so it cannot check a second send. I'll make it accept connections in a loop on a background thread and put each DATA block into a `mails` list under a lock. The data buffer needs to be cleared after each message so that mails on the same connection don't run together. Stopping the listener at the end of the test makes `AcceptTcpClient` throw a `SocketException`. The thread should catch that and exit quietly, and `IsBackground` keeps it from holding the test process open. I'll read the port into a local so I can reuse it when building a notifier directly.

The test keeps the original `CompactForm` path: wait for one mail and check that it contains the Tea subject and the Green body. Then it creates one `EmailNotifier` against the same server and calls `Notify`. It waits for the second mail, then keeps retrying `Notify` until it stops throwing `InvalidOperationException`, and waits for a third. The retry loop deals with the fact that completion is asynchronous. The final count of three shows that one notifier delivered two mails, which the old teardown in the completion handler prevented. The using block around the notifier also runs the new disposal of the client.